When the buyback web service operation is run twice on the same object, a second call with no date range still filters by the dates from the first call, which silently returns the wrong buybacks. Separately, loading buybacks fails outright if any record has a status code that is not in the configured status list. Calls without dates should mean no date filter, and an unknown status should just leave the status text empty.

In Execute, _DateFrom and _DateTo are only assigned when the matching argument is non-null, so a null argument leaves whatever an earlier call stored. The existing comment already admits this. Callers who reuse the instance and pass null expect no date bound, but they get the old one. The simplest fix is to always assign: copy the converted value when it is present and set the field to null when it is not. I keep the existing Convert.ToDateTime path rather than reworking it, so non-null behaviour stays as it is, and I update the comment to describe the new contract. A test should call Execute once with dates and then with nulls on the same instance, and check that the second call sees null fields or an unfiltered result.

In the mapping loop, csps_Config_BuyBackStatuses.FindByCode(b.bbStatus).Description is dereferenced directly. An unrecognised bbStatus probably makes FindByCode return null, which throws. The type lookup just below already guards against this, so I follow the same pattern: store the result, and set BuybackStatus only when it is non-null. A test should feed a record with an unknown status code and expect mapping to finish with BuybackStatus left unset. FindByCode's null-on-miss behaviour still needs a look to confirm.